Resetting sharing currently leaves the congregation's current data loaded. The step between resetting the sharing state and deleting the automatic backups only validates that data. After a reset, that data should be cleared so nothing stale remains alongside the reset sharing state.

In this reset path the code logs a step and calls ResetSharingState(true). It then awaits _model.ValidateAsync(true), logs again and calls _model.FileWriter.DeleteAllAutomaticBackups(). The intent is a clean slate: sharing is reset and the backups go. Validating the data does not remove anything, so the current data survives the reset. That is the gap. I will call _model.ClearCurrentDataAsync(true) at the same point. The argument stays true and the step stays between ResetSharingState and the backup deletion, so the log sequence still matches the order of work.

The turn-off-sharing flow elsewhere and CreateNewCongregation make the same swap from ValidateAsync to ClearCurrentDataAsync, so the reset paths stay consistent. I still need to check whether other callers of ValidateAsync mean "clear". A test should check that after the reset the sharing state is reset, the current data is empty and no automatic backups remain.